The ButtonType enum in the message box module carries two members that mean the same thing: an older OK_CANCEL and the newer OkCancel. They are spelled differently, so callers pick one at random. The graph editor's warnings for recursive function blocks, pulse APIs in function blocks, APIs or FBs in transitions, FB-only APIs, and overwrite mode doing nothing all still pass OK_CANCEL. I want a single OK/Cancel member, following the enum's Pascal-case style, so the stray spelling can be retired. These dialogs must look and behave exactly as they do now.

In this graph editor file, every warning dialog goes through MessageBoxService.Show. Each call passes a language-manager string for the message, EPT_DialogBoxWarning for the caption, null, MessageBoxButton.OK, MessageBoxImage.Exclamation, and finally ButtonType.OK_CANCEL. There are five such calls. One is the recursive function block warning, posted through Application.Current.Dispatcher.BeginInvoke. One is the pulse-API-in-FB check. One is the transition check that covers OPERATOR and INLINE_DUT instructions. One is the FB-only-API check. The last is the overwrite-mode "no action" message.

The cause is in the ButtonType enum. After NoButtonMapping = 13, it declares OK_CANCEL and then OkCancel, so OK_CANCEL gets 14 and OkCancel gets 15. The two members are distinct values, not aliases. Deleting OK_CANCEL means OkCancel takes 14. Any code that persisted or compared the raw integer would probably then read it differently. That needs a look before I remove the member, and I should also check that nothing serializes ButtonType by number. Code that refers to the member by name is fine, because it is recompiled.

One way out would be to keep OK_CANCEL and mark it obsolete, or assign it the same value as OkCancel. That avoids touching callers, but it keeps two names for one concept, and two names is exactly the problem. Another way would be to keep OK_CANCEL and drop OkCancel, but that breaks the enum's Pascal-case convention. I am removing OK_CANCEL outright and switching every caller to OkCancel. The compiler then catches any reference I miss, which a soft deprecation would not.

Still to check: does MessageBoxService handle OK_CANCEL and OkCancel identically? If the service or its view has a switch that treats OK_CANCEL specially, or falls through to a default for it, the dialogs could gain or lose a button after the switch. That mapping code has to fold into a single OkCancel branch, and I need to confirm which behaviour the warnings get today. Calls in the rest of the solution that use OK_CANCEL must move too, or the build breaks. XAML or resource references to the name would only fail at runtime, so I should search for the string there as well.

In this file, nothing else changes. The message keys, the caption, MessageBoxButton.OK, the exclamation image, and the surrounding control flow stay as they are. That includes the isPopupErrorMessage flag being cleared before the pulse-API, transition and FB-only-API dialogs, and the return of result after the dispatcher post. The recursive-FB message still goes through BeginInvoke, so it still appears asynchronously.

For tests, a unit test on the enum should pin down that only one OK/Cancel member exists. It should also fix its numeric value, so a later reorder is noticed. On the service side, a test should check that OkCancel maps to the same buttons the warnings showed before. In the editor, a test with a mocked MessageBoxService can trigger one or two of the paths, such as an FB-only API in a non-function-block POU, and assert that OkCancel is passed along with the expected message key.